The tool list control's COM events cannot be subscribed from .NET as ordinary events. The event provider only offers add_/remove_ style methods, and no event interface ties those to the COM source interface. Users want to hook ContextMenuCreating, SelectionChanged and the other events with normal += and -= syntax.

At the moment the events of INCToolListCtrlEvents exist only as pairs of public methods on the provider, for example add_ContextMenuCreating(handler_) and remove_ContextMenuCreating(handler_). That is enough to advise and unadvise sinks on the connection point. But no interface marked with ComEventInterface links INCToolListCtrlEvents to INCToolListCtrlEvents_EventProvider, so the runtime has no event-style surface to bind += and -=. The database events are getting the same treatment with IDatabaseEvents_Event, and I am following that pattern. I am declaring a hidden, ComVisible(false) interface with the five events: ContextMenuCreating, ContextMenuCmd, SelectionChanged, EditStarting and StartExternalDbBrowser.

The provider must implement those events for real, so each add_/remove_ pair becomes an event with add and remove accessors, and handler_ becomes value. The locking, Advise/Unadvise logic and first-match removal stay as they are. The sink's EditStarting and StartExternalDbBrowser take out parameters and assign defaults first, so the sink compiles when no handler is set. A test should subscribe and unsubscribe through the interface and check that a handler added twice needs two removes.